Callers in the fitter want to report "unable to open control file" and "invalid port group name" errors directly on their message manager, as in msgMgr.UnableToOpenControlFile(...). Today these named message helpers must be called as static methods with the manager passed in. That is awkward, and it does not match how other message helpers in the fitter are used.

Today UnableToOpenControlFile and InvalidPortGroupName are plain internal static methods. Each takes a CyStsMsgMgr as its first parameter and only forwards to a numbered message (M0017 and M0066). Callers written in the manager-first style, msgMgr.Method(...), cannot compile against them. The fix is to mark that first parameter with this, which makes both methods extension methods on CyStsMsgMgr. The signatures, the return type CyDialogResult and the forwarding bodies stay as they are, so explicit static calls keep working. The same change is being made to InvalidAttribute in the Mapped catalogue, so the named entry points end up consistent.

Renaming call sites or adding wrappers would be noisier than this. Extension methods need a static class that is not nested or generic, so I still need to check that the enclosing class qualifies. I also need to check that no other CyStsMsgMgr extension with the same name and parameters is in scope, because that would make calls ambiguous. A test should call both methods in extension form and confirm they produce the same messages as M0017 and M0066.